Every localization resource view model that derives from LocalizationResourceBase is kept alive for as long as CultureChanger exists. This happens because its subscription to the static CurrentCultureChanged event holds a strong reference to the instance. The finalizer meant to unsubscribe therefore never runs, and these objects accumulate in a long-running editor session. Instances should become collectable once unused, while still reacting to culture changes while alive.

Right now the constructor subscribes the instance method LocalizationResourceBase_CurrentCultureChanged to the static CultureChanger.CurrentCultureChanged event. The delegate holds a strong reference to `this`, so the static event roots every instance. The finalizer that unsubscribes can only run once the object is unreachable, and the subscription itself prevents that. The existing comment already admits this circularity. To fix it I route the subscription through a handler that captures only a WeakReference to the instance. When the event fires, the handler resolves the target and forwards the call. If the target has been collected, the handler unsubscribes itself, so dead entries do not pile up even if the finalizer has not run yet.

The lambda must not capture `this`. It captures only weakThis and the handler local, and I assign the handler local before use so that it can remove itself. I store that same delegate in a readonly field so the finalizer can remove the exact instance it added, since removing a fresh delegate would do nothing. The unsubscribe may then happen twice, once from the handler and once from the finalizer. Removing a delegate that is no longer subscribed is a no-op, so that is harmless. The call to InitializeResource from the base constructor stays as it is. A test should show that a resource responds to culture changes while referenced. It should also show that the resource can be collected once dropped, for example by checking a WeakReference after a forced GC.